When a quarter has three TDS challans, posting from TDS to ETDS leaves out employees. The test case is the third challan, whose deductees go missing from TTDSRETURNEMPLOYEE. Every challan's employees should land in the return so the filed ETDS is complete and matches the challans.

Inside the loop over challans, each TTDSRETURNCHALLAN row gets a serial in intslid3. The code computes it as intslid3 = intslid3 + k, so it adds k on top of whatever the last pass left. The steps are therefore 0, 1, 2, and the serials run x, x+1, x+3 rather than going up by one. The third challan gets a serial that skips a number. Later lookups probably pair challans with their deductee rows by this serial, so that challan's employees are probably not posted. With one or two challans nothing looks wrong, which likely explains why this went unnoticed.

The fix is to stop carrying the value between passes and derive the serial directly from the loop index: 1 + k, giving 1, 2, 3. I still need to check what intslid3 starts at, and whether anything after the loop reads its final value or expects it to grow in some other way. A test should set up three challans for one return, each with a different employee, and assert that all three ECODEs end up in TTDSRETURNEMPLOYEE.